When a guild dungeon ends, or when the second result handler here runs, the player's assets are only updated if the block around the reward-item loop is entered. Otherwise the asset change is never applied, so currencies can stay stale. The asset update should always happen.

In both handlers, a block walks tep.listItem and adds each entry's nItemGroup and nCount to goodsData. The call to Immortal<NetData>.instance._AssetData.SetChange(goodsData) sits inside that block, so it is skipped whenever the block is not entered. goodsData is declared outside the block, so whatever it holds at that point never reaches the asset data. Meanwhile the handler still fires GuildDungeonEnd, or builds the result list, as if the assets had changed.

The fix is to call SetChange once, right after the block, in both places. I am not duplicating it into an else branch or rewriting the guard. SetChange may now run with an empty goodsData, so I still need to confirm it handles that without side effects. In the second handler, the bonus and gold entries must still come after the asset change, as the comment there requires. A test should end a dungeon with no reward items and check that SetChange still runs. It should also check that with items, SetChange runs exactly once and receives them.